The server result enum has been renamed so that every member carries a GAMEAPIRESULT_ prefix, and several members got new names. OK became GAMEAPIRESULT_OK, and the money shortfalls DEFICIENT_MONEY and NG_MONEY both became GAMEAPIRESULT_TOO_LOW_MONEY. The client no longer compiles against the old names. Every caller needs updating so the build works again, with no change to behaviour.

The street-stall buy detail window switches on a ServerApiResult. It uses the OK case to look up the bought item's name, and the DEFICIENT_MONEY case to open an OK window saying the player lacks money. Neither name exists in the renamed enum. Many other callers compare against or report ServerApiResult.OK, among them the guild creation, guild room, my room, crafting and PvP code. Guild creation also tests NG_MONEY. The fix is a mechanical rename at each use. I map the success case to GAMEAPIRESULT_OK, and both money shortfalls to GAMEAPIRESULT_TOO_LOW_MONEY, because they meant the same thing.

I could add aliases to the enum to keep the old names, but that leaves two vocabularies side by side. Rewriting each caller is cleaner. The risk is that two old values now share one case label. If this switch also handled NG_MONEY separately, the result would be a duplicate case, so I still need to check that. I need to sweep the whole project for any remaining old names. A build is the main check, plus one manual purchase with too little money to confirm the dialog still appears.